When a REST call fails with a WebException that carries no HTTP response, the client crashes. This happens with DNS failures, refused connections, timeouts and TLS errors. It happens in requesting a backup, replacing a gateway, removing a project, adding a gateway to a project and assigning a gateway to a project. The error handler reads the status code from a response that doesn't exist and throws a NullReferenceException, which hides the real network error. These paths should report the actual failure and fall through to the normal failure result, not blow up inside the catch block.

Each of these methods wraps its HTTP work in a try block with a WebException catch. The catch casts webException.Response to HttpWebResponse and writes response.StatusCode and response.StatusDescription to the console. That is only valid when the server actually answered. For transport-level failures, WebException.Response is null, so the dereference throws a NullReferenceException from inside the catch. The sibling catch(Exception) doesn't catch it, because it comes from a catch clause of the same try. So the exception escapes the method. Callers that expect a boolean-style failure result get a crash instead, and the original cause is lost.

The fix is a null guard on response in each handler. When a response exists I keep the existing message, its "Failed while ...:" wording and the status output exactly as they are. When it is null I print the whole webException. That gives the message and the stack, which is what's needed to diagnose a network-level problem. I considered a try-with-fallback or a shared helper. Each handler has its own message text, though, and the fix is a one-line guard. A helper would touch more code than this narrow fix needs. Printing the exception object also matches how the generic catch(Exception) already logs.

This file has five such handlers: backup request, gateway replacement, project removal, adding a gateway to a project and assigning a gateway to a project. All need the same guard. The same pattern exists in at least two other files, the gateway removal handler and the request handler. Those get matching guards so no remaining WebException catch dereferences a possibly null response. After the catch, control probably falls through to each method's existing failure return. That part is untouched.

A test should point one of these methods at an unreachable endpoint. It should confirm that the call returns its failure result instead of throwing NullReferenceException, and that the console output includes the WebException details. A second test with a server that returns an error status should confirm the status code and description are still printed in the existing format.